The calibration tool has no agreed default location for the rules that match calibrated devices to their plug-ins. Its device map and calibration case files also lack a shared identity line to open them. Readers and writers need common values so saved files are recognized consistently.

The Default configuration class already builds well-known paths under ProgramDataPath and AdjustmentAppDataPath, such as the AppParameters location. The calibration tool is gaining a device-matching rule set (IDeviceMatchingPlugin) and a three-line JSON case format whose first line is an identity string. Both need values that every component agrees on. I'm putting them here next to the existing paths rather than hard-coding them in each provider. Otherwise a writer and a reader could drift apart on the file name or the identity text. I add DefaultCalibrationDeviceMatchingFile as a getter in the same style as the existing one, ending in DeviceMatching.xml. I also add a nested CalibConfig class with MapId and CaseId.

ConfigurationCaseProviderJSON will use CaseId as its Identity. The device map provider should probably use MapId, which still needs checking. A test should round-trip a case file and confirm that its first line equals CaseId. A second test should confirm that the default matching path sits beside the AppParameters path.